When I look up a player while offline (or after the screen has been detached), the "Loading Player..." progress dialog stays up forever and blocks the screen. The lookup should give up cleanly, with the dialog dismissed, so the user can go back online and search again.

Right now the search handler shows a ProgressDialog, then queues work on the ThreadPool. That work first checks whether Activity is null or the BaseActivity reports it is not connected, and if so it simply returns. The comment even admits it: the early return skips hiding the dialog, so it stays on screen for good. The normal path probably hides it later, but the bail-out never reaches that code.

The fix is to hide the dialog before returning. This runs on a pool thread, so I have to post the Hide back through RunOnUiThread. When Activity is null there is no UI thread to post to, so I use Activity?. In that case the dialog goes away with the detached screen anyway. I keep the same condition and only add the cleanup, without reshaping the flow. A test should go offline, trigger the lookup, and check that no dialog is left showing. Then it should go back online and check that a normal search still opens the player.